The debug-switch check in the sample program waits on `debug.isOn`, so it can pass even when the `onChanged` callback never fires. It should confirm that creating and then deleting the flag file each produce a change notification, so that the callback path is actually exercised.

Right now the test subscribes `onChanged` only to print the new state. It then creates the flag file, waits up to 10 for `debug.isOn`, logs a message, deletes the file and waits for `!debug.isOn`. Polling `isOn` verifies the state but not the notification. If the switch updates its flag without raising `onChanged`, or raises it at the wrong time, the wait still succeeds. The callback is what consumers rely on, so the check should follow it.

I'll keep a local `changes` counter that the `onChanged` handler increments before printing. The first wait becomes `changes == 1` and the second `changes == 2`. Waiting for exact counts rather than "at least" means a spurious or duplicate event can push the count past 1 before the first wait sees it, so that wait will likely time out, which is what I want to catch. The handler likely runs on a watcher thread, so a plain int is racy in principle. For a single writer and a polling reader in this sample, that is probably acceptable.